The kitchen page's code uses boolean flags whose names hide or contradict what they mean. The flag for orders starts true and stays true while an order has *not* been listed yet, yet it is called comandaExistenta ("existing order"). The dish-code flag is called adaugat ("added") while it means not yet added. Other flags are just ok, aux, aux1 and aux2. Anyone reading the grouping and colouring logic has to check each loop to learn what true means. Please rename these flags so each name says what true means, with no change in behaviour.

Right now the code-behind for Page_Bucatarie groups dish rows from dtArticole in several places. When it builds the order rows, it checks comenziAdaugate for the current id_comanda. When it builds the dish summary, it checks listaArticole for cod_articol. When it builds the cards, it checks listaComenzi for an existing CardComanda with the same ID. Each check sets a flag to true, sets it to false on a match, and then builds a new entry only if the flag is still true. The logic is correct, but the names read backwards. comandaExistenta is true exactly when the order does not exist yet, and adaugat is true when the article has not been added. The comment inside the first loop has to explain the inversion. In the dish summary, ok really means "every matching row is prepared", because any preparat value of "0" clears it.

I'm keeping each flag's meaning and changing only its name. The order flag becomes comandaNoua, the dish flag becomes articolNou, and ok becomes toatePreparate, next to the existing inLucru. I could instead keep the "exists" wording and flip the initial value and the conditions. That would touch the control flow for no gain and could introduce an off-by-negation bug. I could also replace the hand-written loops with a Contains or Any lookup. That is a separate refactor, and I want this change to be purely about naming.

The same problem affects the selection and edit-bar code for the page. There, aux tracks whether every listed article has a start time, aux1 tracks whether every one is prepared, and aux2 tracks whether every one has data_inlucru. These become toateInLucru and toatePreparate. The comment about an empty list leaving the flag true has to mention the new name. Comments in this file that describe these flags, such as the ones about comenziAdaugate and "one row per order", should still read correctly after the rename. Any other reference to the old names, including comments in files I haven't opened yet, still needs a search.

Since behaviour must not change, a test should pin down the existing output. For a table where one order has several dish rows, it should produce exactly one order row and one card. Each dish code should get nrComenzi and nrComenziToPrepare counts and a status of Preparat, InLucru or Nepreparat as before. On an empty article list, the selected order should still be coloured as in progress.